The `DeleteAsync` method on `IEggGraderProductionSystemMappingService` takes a parameter with a garbled name, `eggGraeggGraderProductionSystemMappingder`. It reads like a typo and looks wrong in IntelliSense. Callers using named arguments would also have to spell it out. Rename it so it matches the other methods on the interface.

The interface's `AddAsync` and `UpdateAsync` both name their parameter `eggGraderProductionSystemMapping`. `DeleteAsync` instead uses `eggGraeggGraderProductionSystemMappingder`, which looks like the correct name pasted into the middle of an older, shorter one. The type and the `Task<bool>` return stay as they are. Only the parameter name is wrong, so I'll rename it to match the sibling methods rather than invent anything new.

In C#, parameter names in an interface don't have to match the implementing class, so nothing should break at compile time. Still, I want to check the implementing service and make its name consistent too. I also need to search for callers that pass this argument by name, because those would have used the garbled name and would now fail to compile. A dedicated test isn't needed. A clean build of the solution is enough to confirm that no named-argument caller was missed.